The narration studio has a playback speed dropdown, but choosing a speed does nothing: the preview always plays at normal rate. Reviewers want to hear takes faster or slower, for example at 1.5x to skim a long recording. Picking a speed should apply to the next preview.

Right now `_previewSpeed` in NarrationStudioForm is a readonly field fixed at 1.0. Nothing listens to `_speedCombo`, and the audio preview player always plays at the recorded rate, so the dropdown is only decoration. First I make the field writable. Then I hook `SelectedIndexChanged` so it parses the selected item by trimming the trailing "x" and parsing with the invariant culture. Invariant parsing matters because a comma-decimal locale would misread "1.5". The parsed value goes into both the field and a new `Speed` property on the player.

For the player itself, the simplest approach is to relabel the sample rate and resample back to the file's rate. That changes pitch along with speed, and I document this. I skip wrapping when speed is 1.0. The output rate has to stay unchanged, so the test should check that a 3-second 48 kHz tone at 1.5x still reports 48000 and yields about 2 seconds of samples.